The IO manager that starts listeners and outgoing links still uses the old names for client types, server types and connection states. The rest of the engine now classifies connections with a newer set: Pc9x node detection, the local-user list and the health page's peer and user counts. This file needs to use that same set. Each link it creates should carry a state that those checks read correctly: peers as nodes, and feeds, IRC and telnet clients as receive-only. The reverse-beacon web link should not fall back to a default state. Saved-configuration comparison and AGW port sharing must keep working as they do now.

Right now `AddServerIoCore` and `AddClientIoCore` switch on the old member names: `Pcxx`, `Arx`/`ArxLogin` and `Agw` for servers, and `ArcClient`, `ArxClient`, `ArxClientLogin`, `RbnClient`, `ReverseBeacon`, `MircClient` and `ArcClientPcxxLogin` for clients. Each new `ArcConnect` except the reverse-beacon one gets a `ConnectState` of `New`, `Disconnected` or `Connected`. Other parts of the engine are moving to a different vocabulary. `Pc9xService.IsNode` checks `ArxNode`, `PcxxNode` and `Pc92Node`. `LocalUsers` leaves out `RcvOnly`. The health data counts enabled peers as `PCxx`, `Ar6Node`, `Arc4Active` and `Arc4Passive`. If this file keeps the old names, the connections it builds either won't match those checks or won't compile against the shared enums at all.

I'll rename every switch case and comparison to the matching new member. Feeds are forced to `TelnetExtComment` instead of `RbnClient`. I'll update the summary on `ClientConfigurationChanged` and the comment in `AddClientIoCore` to match, because both describe that rewrite. The set of peer types that get `ThisNode.Call` as the effective callsign becomes `Arc4Active`, `Arc4Passive` and `Ar6Node`. I'm keeping it aligned with the cases in `AddClientIoCore` that overwrite `ConnectAs`. Otherwise a saved peer link would always look changed and restart for no reason. Some of the pairings, such as the old ARX client case falling under `Arc4Passive`, are unclear to me from the names alone. I'll keep them exactly parallel in both methods so they stay consistent.

The initial states carry meaning and can't just be renamed blindly. The ARC4 peer links and the PCxx client start as `PcxxNode`, and the ARX login link starts as `ArxNode`, so `IsNode` recognises them as nodes. The RBN feed, telnet, IRC and reverse-beacon-web connections become `RcvOnly`, so they stay out of the local-user list. The reverse-beacon-web connection had no explicit state before, so it took whatever the default is. I'll set `RcvOnly` on it explicitly rather than depend on that default, which probably maps to something the new checks would misread. An alternative would be to derive the state later from the IO type. But the existing pattern sets it at construction next to `Io` and `Parent`, and the other consumers read `ConnectState` directly, so I'll stay with that.

On the server side, the AGW exemption in the port check becomes `AgwBpqTcp`. The logic is unchanged: AGW entries may share a port, and any other enabled server that finds a second claimant, or an active TCP listener on the port, throws the same message. `PCxx`, `ArxNode`/`ArxClient` and `AgwBpqTcp` route to the same server lists as before. The `using ArcShared.ArcIo.Pcxx` import no longer seems needed here. I'll drop it and let the build confirm that `PcxxServerIo` and `PcxxClient` still resolve.

The `N0CALL` gate on reverse-beacon-web stays as it is. So does the `CrLf` handling. Feeds are still rewritten before the switch. Other files that compare these enum values, such as the telnet login checks on `ArcConnect` and the user counting on the health page, are changing alongside this one. Any remaining callers I find will need a look for stale names.

Tests should pin down a few things. Each client type built by `AddClientIoCore` should end up with the expected `ConnectState`, and peer types should have `ConnectAs` overwritten with the node call. A saved feed entry whose stored type differs from the running `TelnetExtComment` should not count as changed. Neither should a saved ARC or ARX peer whose `ConnectAs` differs from the node call. Two enabled AGW servers should be allowed to share a port, while two telnet servers on one port should still be refused.